The motion detail form has three small glitches. The jog-count box accepts "00" or "000" and leaves a zero count. Re-clicking the current row clears its highlight. The jog buttons' enabled state is computed before the row visibility is refreshed, so it can be stale.

Tx_pps_Leave only turns "" or "0" into "1", so any run of zeros like "00" survives and the jog count stays zero. Trimming '0' from both ends and checking for an empty result covers "", "0" and "00…" together. It leaves values like "10" or "05" untouched, since their trimmed form is non-empty. Parsing to a number would also work, but it would change how non-numeric or padded text is handled, which I don't want to touch here. In the row-change handler, the current row is painted Lavender and then pRow is repainted White. When pRow equals e.RowIndex, the fresh highlight is wiped, so I skip the reset in that case.

In the resize path, bt_ccw and bt_cw get their Enabled state from SerachCheckSelAx before SetVisible runs. Since the comment says only visible checked rows count, SetVisible should probably run first. A test should check that "000" becomes "1", that "10" is unchanged, and that clicking the same row twice keeps it Lavender.